On the manual receipt screen, editing an existing line in the article dialog stores the unrounded price × quantity as the line total. Newly added lines are rounded to two decimals, so edited lines can carry extra fractional cents into the receipt total. Edited lines should round the same way as added ones.

When the edit dialog closes with OK, the selected row of DataArtikla gets the new price, quantity and labels, and cell 5 receives mod_Art.Jcena * mod_Art.Quantity with no rounding, after which CalcTotal runs. DodajArtikla rounds this product when a line is first added, so an edited row can hold something like 3.3333 while the rest of the grid holds two-decimal values. CalcTotal then sums a mix, and the receipt total can drift by a cent from the sum of the printed lines.

I'll round to 2 places with MidpointRounding.AwayFromZero, which I still want to confirm against DodajArtikla, rather than rounding inside CalcTotal. Rounding there would hide the per-line discrepancy but leave the stored cell value wrong. A shared helper would be tidier, but one call keeps the change small. A test should edit a line to a price and quantity whose product ends in .xx5 and check that cell 5 and the total match what an added line gives.